Dragging the blocks on the window control does not follow the mouse. When I grab the window id, business, second business or status block by its thumb and move it, the block crawls, jitters or springs back toward where it started instead of staying under the pointer. The standalone draggable control behaves the same way. I want each block and the draggable control to track the pointer smoothly for the whole drag and stay where I release it. Laying out a screen is not practical while the pieces keep slipping away from the cursor.

Each of the four thumb handlers (WindowIdBlockPartThumb_DragDelta, WindowBusinessBlockPartThumb_DragDelta, WindowBusinessBlock2PartThumb_DragDelta and WindowStatusBlockPartThumb_DragDelta) builds mouseDragNow, probably copied from its matching previous…PartLocation field. It adds e.HorizontalChange and e.VerticalChange and writes the result to the block's Location on windowViewModel. That field is filled when the press begins and never updated afterward, so every delta is added to the starting point. The comments describe exactly that rule. DraggableControl does the same: it builds the new Margin from previousMargin plus the change, and previousMargin is only captured on mouse-down.

That rule would only be right if the change were cumulative from the start of the drag. Here the thumb is part of the element it moves, so after the block moves, the thumb's reference point moves too. Each DragDelta then reports only the step since the previous event. Adding a small step to a fixed start point puts the block near the start again on every event. That explains the crawling and snapping back. The fix is to carry the running position: after writing Location, I store mouseDragNow back into the same previous… field, and in DraggableControl I set previousMargin to the new Margin. The press handlers still reset these fields at the start of each drag, so a new drag begins from wherever the block actually is.

I could instead keep the start point and work out an absolute offset from the mouse position relative to a fixed parent. That means rewriting each handler and choosing a coordinate root, while the accumulating approach is one assignment per handler and fits the existing field-per-block layout. I have to put each assignment on its own field, especially previousWindowBusinessBlock2PartLocation, because the handlers look nearly identical and are easy to cross. I also need to check whether the Location setters clamp or coerce values. If they do, storing mouseDragNow instead of the value actually applied would let the stored point drift from the real one. The doc comments on the fields, on the id-block handler (still using the (10,20) plus (+5,-3) giving (15,17) example) and on the "same rule" handlers need to describe the last-location-plus-change rule. The DraggableControl comment needs to say the snapshot is refreshed after each delta.

A test should press on a block and fire several DragDelta events with incremental changes. Two steps of +5 horizontally should leave the block 10 to the right of where it started, not 5. A second press after that should start from the moved location. The same sequence applies to DraggableControl's Margin.